The semaphore toast manager in the Bluetooth namespace is hard to read and maintain. Its parameters and locals carry meaningless one-letter names such as c, e, i, m, c1 and e2, so the same letter means a window in one place, a toast in another and a volume or a flag in a third. Anyone reviewing the countdown, primary-window or audio logic has to trace every variable by hand. I want descriptive names throughout, with no change in behaviour. The public method signatures must keep the same types and parameter order so callers still compile.

Today the class keeps a dictionary, toasts, mapping each Window to its ToastSemaforoWindow. Around it sit a primary-window choice, a timer-driven countdown, and two MediaPlayer instances that run on an audio dispatcher. The logic itself looks sound. The trouble is the names. FindToast, ShowToast, RemoveToast, HasToast and UpdateToast all take a window called c. ShowToast and UpdateToast take a bool called e, which means "wants primary" in one and "should be visible" in the other. Inside most loops, c is the window key and e is the toast value, while elsewhere e is a volume fraction. In the tick handling, c1 is "a primary window exists" and e2 is the random hold in seconds. None of this is wrong, but it hides intent and makes a slip like passing the wrong variable easy to miss.

The fix is a pure rename pass. Window parameters and loop keys become window, and toast values become toast. The bool parameters become wantsPrimary in ShowToast and visible in UpdateToast. The volume fraction becomes playerVolume in the Volume setter and in both play methods. The sounds directory becomes soundsFolder, and the visible window picked as fallback primary becomes firstVisible. The primary flags become isPrimary and makePrimary, c1 becomes hasPrimary, and e2 becomes holdSeconds. OnTimerTick's first parameter becomes sender, the usual event-handler convention. I'm not restructuring anything or extracting helpers here. Bundling logic changes into a rename would make the review much harder to trust.

Most of the work is checking for shadowing and capture issues. Several lambdas capture these locals: Dispatcher.Invoke calls toast.ShowSemaphore, toast.HideSemaphore and toast.SetStep, and the audio dispatcher lambda reads playerVolume. Each lambda must still capture the per-iteration or pre-computed local, not a field. Naming the per-iteration value toast inside foreach is fine because each loop declares its own. In ShowToast the else branch already declares var toast, while the if branch uses toasts[window] directly, so there is no clash. Both branches can name their bool makePrimary because they are separate scopes. The Volume setter still computes playerVolume before queuing, as its comment says, so the lambda keeps the value from that call. In the tick path, hasPrimary is still read after the dispatch loop, as c1 was.

OnTimerTick keeps e for its EventArgs. Renaming the first argument to sender doesn't collide with it, and since the body doesn't reference the old c as far as I can tell, I need to confirm that before settling on it. The method is private, so it stays within this class. If it is wired as a Tick handler, that wiring uses the method group and is unaffected by parameter names.

The public methods keep their types and order, so positional callers are unaffected. Anyone calling ShowToast or UpdateToast with named arguments would break, and I'll probably search the solution for "e:" or "c:" named arguments to these methods. The task says callers must still compile, so I expect there are none.

No new behaviour needs testing. Existing tests, if any, should still pass unchanged. Worth pinning down if not already covered: ShowToast with wantsPrimary true only claims primary when primaryWindow is null. UpdateToast with visible false hides a visible toast. The Volume setter clamps to 0..100 and pushes the scaled value to both players. A compile plus a run of the countdown should confirm the captured variables still point at the right objects.